A panel configured to slide only on y, or only to scale, stops responding after its first reset. Once ResetUI runs it never shows again, because the reset flag is never cleared without horizontal movement. Resetting should leave every panel ready to show again, whichever motion it is set to use.

ResetUI sets isReset to true, and ShowUI returns early while that flag is true. The only place the flag goes back to false is the callback on the moveX tween. With moveX off and moveY or changeScale on, the y and scale tweens are bare DOTween sequences with no callback. The flag stays set, so the panel is stuck after one reset. The existing comment already admits this. The obvious fix is to append the same callback clearing isReset to the moveY and changeScale sequences. I prefer that to clearing the flag at the top of ResetUI, because the flag probably exists to keep ShowUI out while the reset tween is still running. When several motions are enabled, each callback clears the flag. They all run 0.2s, so they end about together, and clearing it twice does no harm. A panel with none of the three motions enabled would still keep the flag set, and that needs a look. I'll also rewrite the comment.

For a test, I'll take a panel with moveX off, moveY on and a target y. I'll click it, exit, then click again, advancing time past the tweens after each step. Then I'll assert its anchored y has reached the target, which shows ShowUI ran after the reset.